When the player holds a map chip and it is placed next to them, the placement ignores the chip's own size. While standing, the chip is lifted by a horizontal half-size instead of its vertical half-size. While swimming, the horizontal offset uses the player's half-width twice instead of the player's plus the chip's. So chips whose size differs from the player's, or that are not cube-shaped, end up overlapping the player or floating off with a gap. The chip should sit flush against the player, above them when standing and beside them when swimming.

In the branch where the player holds the same MapChip, the code sets _rcMapChip.m_sPos from m_rcPlayer.sPos. When standing (state bit 1U<<13), the Y offset is the player's s32BdY_h plus the chip's s32BdX_h. When swimming (1U<<14 | 1U<<10), the X offset is m_rcPlayer.cBlocks.s32BdX_h added to itself plus 2. The direction comes from bit 1U<<8, which also sets or resets state 256U on the chip. Both offsets are meant to be "half of A plus half of B" so the two bounding boxes touch. One uses the wrong axis and the other uses the wrong object, almost certainly copy-paste slips.

The fix is to use _rcMapChip.m_cBlocks.s32BdY_h for the vertical stack and _rcMapChip.m_cBlocks.s32BdX_h for the horizontal one. I am keeping the existing +2 margin on the horizontal case and leaving the direction and state-bit handling unchanged. I considered reading the chip's extents from another place, but m_cBlocks on the chip is already the structure used for its half-sizes right here. Pairing each axis with the matching field is the least invasive correction.

Edge cases: a chip exactly the player's width hid the horizontal bug, and a chip that is as tall as it is wide hid the vertical one. That probably explains why this went unnoticed. I should check whether other places that position held chips repeat the same pattern. The result may also need to feed collision checks. A test should cover a non-cubic chip smaller or larger than the player. Standing, the chip's Y should equal the player's Y plus both vertical half-sizes. Swimming, the chip's X should be offset by both horizontal half-sizes plus 2, on the side given by bit 8.